The main window's menu items carry bilingual captions that put Vietnamese text before the English, for example "Danh sách bệnh nhân / Patient lists" and "Báo cáo / Reports". These captions are long and crowd the bar. The main window also opens at only 800 by 500, which feels cramped. I want each of the seven items (patient lists, clinic visits, lab tests, treatments, referrals, logbooks, reports) to show only its English label, and the window to open at a roomier size, so that the interface reads cleanly and has space for its content.

In the designer initialisation for frmMain, each of the seven bar items (barPatientLists, barClinics, barPreClinics, barTreatment, barReferral, barLogBooks, barReports) gets a Caption string that joins a Vietnamese phrase and an English phrase with " / ". The form's ClientSize is set to 800 by 500. The doubled captions make every item roughly twice as wide as it needs to be, and the small client area leaves little room under the bar.

The fix is to keep only the English part of each caption, using the text already on the right of the slash, and to raise ClientSize to 1000 by 600. I'm making this edit in the designer-generated code because that is where the strings live now. Moving captions into resource files or adding a language switch would be a larger job, and nothing in this code suggests that infrastructure exists, so I'm dropping the Vietnamese text rather than relocating it. If localisation is wanted later, these literals are the place it would start. Ids, Names and the ItemClick handler wiring stay exactly as they are, so behaviour doesn't change, only the labels.

The form's Text stays "PatientMan". barDockControlTop is still added to Controls as before. Because this is designer code, I'll open the form in the designer afterwards to confirm it still loads and that the designer doesn't overwrite the new values. If any other code compares against these caption strings, or if the Vietnamese wording appears in documentation or screenshots, it needs a look, though probably nothing depends on the caption text. The larger size should fit common screens, but on small displays the window could exceed the working area. That's worth checking if the form isn't maximised at startup.

A test, or at least a manual check, should confirm that each of the seven items shows exactly its English caption ("Patient lists", "Clinic visits", "Lab tests", "Treatments", "Referrals", "Logbooks", "Reports"). It should also confirm that clicking each item still reaches its handler and that the client area opens at 1000 by 600.